When a hexa or stealth warning popup is up and the player presses the back key, the popup closes but the game stays slowed or paused. Closing a warning this way should bring game time back to normal so play carries on.

In GameManager, the back-key branch that handles an open popup just calls PV_PopupMan.ClosePanel(). The warning popups WARN_HEXA and WARN_STEALTH probably change the time scale when they appear. Their normal close path likely restores it, but this branch skips that, so Time.timeScale stays off 1 after a back-key dismiss. The fix I want is narrow: before ClosePanel(), check whether GL_PopupType is WARN_HEXA or WARN_STEALTH and, if so, call SetNormalTimeScale(). I'd rather not make ClosePanel itself reset time for every popup, since other popups may need to leave the scale alone. Whether other warning popup types need the same handling still needs a look.

The test launches with STAGE_HEXA=1 and STAGE_STEALTH=9, taps play, and advances to STAGE_03. After a short wait it expects a WARN_HEXA popup. It then sends escape and waits. It should pin down three things: no popup remains, Time.timeScale equals 1, and no errors are logged.